Starting a transfer from another thread sometimes fails for no visible reason. When a receive or send is kicked off while the device thread is idling, the idle handling can wipe out the freshly created receive or transmit info just after the caller set it up. The transfer then runs with no file info, or it never starts properly. Starting a transfer must be reliable regardless of what the device thread is doing at that moment. Any transfer that has been requested must keep its file info until it actually runs.

Right now HandleState_Idle runs on the device thread and, with no guard at all, sets _fileReceiveInfo and _fileTransmitInfo to null (calling GC.Collect) whenever they are non-null. The public entry points run on the caller's thread. These are the two receive initiators and the transmit initiator. Each one assigns a new FileReceiveInfo or FileTransmitInfo and then calls SetState with RxInitiating or TxInitiating. The device thread probably reads _state at the top of its loop, sees Idle and dispatches into HandleState_Idle. If the caller assigns the new info in the gap between that read and the clean-up, the clean-up throws it away. The next loop then picks up RxInitiating or TxInitiating with a null info object.

The fix is to make "assign info plus set state" a single step with respect to the clean-up. I'll add a private _stateLock object. Each initiator will hold it around both the assignment and the SetState call. The idle handler will take the same lock, re-check that _state is still Idle, and return early if it is not. With that, either the clean-up finishes before the new transfer writes its info, or it sees the new state and leaves the info alone.

I could instead reorder the initiators to set the state first and the info second. That only moves the race: the device thread could then enter RxInitiating before the info exists. Another option is to drop the clean-up from idle and null the fields when a transfer ends. That changes behaviour in more places than I want to touch. A lock plus re-check is small and local.

Returning early skips the "wait" part of the idle handler. That is fine, because the loop will come round and handle the new state straight away. I need to check that SetState does not itself take a lock or raise events that could call back into an initiator or HandleState_Idle. If it does, I have to make sure this lock order cannot deadlock. GC.Collect now runs while the lock is held, which only delays initiators briefly. A test should start a transfer while the device sits in Idle, repeat it many times, and assert the info is never null once the state is RxInitiating or TxInitiating.